The XML signing routine copies `Certificate` into a local with the unclear name `xd` and then uses only that alias. The alias says nothing about what it holds, which makes the certificate-versus-key-file choice harder to read. I want the code to refer to the certificate plainly, with signing behaviour unchanged.

Right now the method assigns `Certificate` to `xd`. It then checks `xd != null && xd.PrivateKeyExists` and, when that holds, builds a `TElXMLKeyInfoX509Data` with `xd` as its certificate. The alias adds nothing. It only makes a reader go back to see what `xd` is, right where the comment explains that a certificate is used only when it has its private key and that `KeyFile` must otherwise be set. I'll drop the local and use `Certificate` directly in the null check, in the `PrivateKeyExists` test, and in the assignment to `X509Key.Certificate`.

Renaming the local to something descriptive would also work. But the member's own name already says it, so a second name is just noise. The one thing to confirm is that `Certificate` is a plain field or a simple property. The current code reads it once, and it will now be read up to three times, so a getter with side effects or one that can return different values would change behaviour. It probably doesn't, but I'll look at its definition.

The condition, the key-file fallback and the `IncludeKeyValue`/`IncludeDataParams` settings all stay the same. An existing signing test should cover both paths: a certificate with a private key produces X509 key data, and a null certificate or one without a private key falls back to the key file.